When someone types "@Name" in a group chat, the name is not recognised as a mention of that group member. Today mention lookup only considers the conversation's own service id and the sender. In a group, typing a member's profile name should produce a real mention that the member receives. This should be covered by a group test.

The mention-encoding helper in SignalClient builds its candidate list from exactly two service ids: conversation.ServiceId and account.Aci. That fits a 1:1 chat. In a group, though, ServiceId belongs to the group, so no member other than the sender ever matches. For a candidate with no contact name, the fallback uses conversation.Title, and in a group that would wrongly give a member the group's title. I plan to take the candidates from _store.ListGroupMembersAsync when conversation.IsGroup is true, and keep the two-id list for 1:1. In groups an unknown name becomes empty, so only members with a resolvable DisplayName can be matched by MentionCodec.Encode.

The test in GroupTests has alice set her profile name to "Anna Berg". It waits until bob's contact list shows alice's ACI with that name, syncing from storage on each poll, because without the name no match is possible. Bob then sends "@Anna Berg kommst du morgen?" to the group. The test checks that the sent message has a single mention at start 0 carrying alice's ACI, and that alice receives the message with a single mention of her ACI.